Empty files under the crawled storage are currently never stored by the indexer. The end-to-end test even asserts this, by expecting "A/empty.txt" to stay unstored. An empty file is still a real document and should show up like any other. The indexer should store it, and the test should expect it to be stored.

The end-to-end test StorageIsCrawledConvertedStoredAndSearchableThenSkippedAndUpdated waits until every path in its stored array has a stored entry. It then checks that words from a, b, d, e and g are searchable. It also checks that the blacklisted "A/black/h.txt" and "A/empty.txt" stay null. That last check encodes the old behaviour of dropping empty files. Since the indexer now keeps them, the test has to change: "A/empty.txt" belongs in the stored array, and its null assertion goes away.

I am putting it right after "A/a.txt". The search loop looks up entries with s.Contains(f + "."), and "empty.txt" contains no "a." or any of the other tokens, so the lookups still resolve to the same paths. I won't add a search check for the empty file because it has no words. The fact that WaitFor only finishes once it is stored is the assertion that matters. The blacklist checks stay exactly as they are.